Crash reports with the same exception type and the same stack frames are not recognised as duplicates when grouped by hash, so one crash shows up as many entries. Equal reports should hash equally, and the signature hash should reflect the report's app version.

Right now GetHashCode combines the culture-invariant hash of TypeName with FrameSignature.GetHashCode(). FrameSignature is a collection of strings, so that call probably falls back to reference identity. Two reports built from separate but identical frame lists get different hashes, and hash-based grouping never merges them. I'll fold the elements in order with a multiply-by-31 accumulator. That keeps order significant, so the same frames in a different sequence still count as a different signature. Null elements contribute 0 instead of throwing, and a null FrameSignature still yields 0. I need to check that Equals compares FrameSignature by content and in order, so it stays consistent with the new hash.

In the constructor, AppVersion is assigned only after ComputerFrameSingatureHash runs. If that method reads AppVersion, which seems likely, it sees an unset value. I'll assign AppVersion before the call. Tests should check that two reports with equal but separately built frame lists have equal hashes, that reordered frames hash differently, and that null frames are tolerated.